When a GPS message header arrives at the very end of the receive buffer, the parser either skips it or loses it, so messages split across reads go missing. Such messages should be kept and parsed once the rest arrives. Also, reconnecting while command mode is on clears that state too early.

Right now the scan loop in the receive parser runs while ++i < RxBuffer.Length - 4. A SOH byte in the last few positions is never examined, so a message whose header has just arrived is never recognised. The trailing comment says the tail from the scan position is kept for the next call. I want the loop to visit every byte instead. When it hits SOH with too few bytes left for the whole message, it should break. Then the kept tail starts exactly at that SOH. Most messages need four bytes from SOH; message ID 210 needs five. The first check, i + 4 > RxBuffer.Length, also makes reading RxBuffer[i + 1] in range before I look at the ID. A test should feed a buffer that ends partway through a message, then feed the remainder, and expect exactly one parsed message, including a 210 split at its fifth byte.

In Connect, isCommandModeEnabled is cleared before Disconnect runs on an open port. Disconnect probably depends on that flag to leave command mode cleanly, so I'll clear it after Disconnect instead. This still needs a look at Disconnect.